Slabs and coverings can only be created from an explicit placement and an already built product definition shape. Other elements can be generated straight from Rhino geometry and a layered type. Users who model floor plates or finishes as planar outlines, either closed curves or faces, want to turn them directly into a slab or covering. The outline is moved along its normal by an offset and extruded by the thickness of the type's layer set, to one side of the outline or the other. Slabs should also accept clipping planes. This removes repetitive manual profile and extrusion work.

Today IfcSlab offers a duplicate constructor, a database-only constructor, and one that takes a host, a placement and a representation. IfcCovering has the same set. None of them builds geometry, so a caller holding a Rhino Curve or a planar Brep has to work out the plane, profile and extrusion depth alone. The class hierarchy probably already has helpers that do this for layered elements: getAreaProfile, which turns an outline into an IfcProfileDef and reports the plane through a ref parameter, and setStandardCase, which extrudes a profile using a type's layer set. Before relying on them I still need to confirm their exact signatures and that they are reachable from both classes.

My plan is to add two constructors to each class, one taking a Curve boundary and one taking a Brep face. Each passes host with null placement and null representation to the base, then calls getAreaProfile using type.Name as the profile name and a category label, "Slab" or "Covering". The face overload takes an extra vector, and I will pass Vector3d.ZAxis, probably as a reference direction for orienting the profile. The plane starts as Plane.Unset and is filled in by the helper. The resulting profile goes to setStandardCase with the type, a zero value in the third argument, the positive flag that picks which side of the normal to extrude on, the plane, clippings and genData.

I prefer this to writing new extrusion logic in each class. Reusing the shared helpers keeps layer-set thickness, the offset handling and the genData diagnostics consistent with the elements that already use them. It also lets the Curve and Brep overloads differ only in how the profile is produced.

Slabs take a list of clipping Planes because slab edges often need trimming. Coverings pass null, which setStandardCase has to accept as "no clipping". I need to confirm that. A few edge cases matter. A non-planar or open curve should be rejected or reported through genData by getAreaProfile rather than produce a broken solid. A type with no layer set would give no thickness, so I must see how setStandardCase behaves then. The null placement passed to the base must be replaced by the placement derived from pln, not left empty.

Tests should cover a rectangle curve with a known offset and a single-layer type, checking that the extrusion depth equals the layer thickness and flips side with positive. The Brep overload should give the same result as the curve overload for the same outline. A slab with one clipping plane should produce a clipped representation, and a covering should build without clippings.